In the Crash script, the field that holds the parking path the van last entered is named `car`. It never holds a car. It holds the court or jail path object whose marker child gets switched on, and that object is later destroyed at the jail end point. Anyone reading the trigger handlers or the coroutines is misled about what is being touched and what is being destroyed. The field should have a name that says what it actually holds, with gameplay behaviour left exactly as it is.

Today the `car` field is set to `col.gameObject` in two places. One is the path trigger that starts "ActiveTrigger". The other is the "Neon Parking Path Jail" trigger that starts "ActiveTriggerJail". Both coroutines wait 3 seconds and then enable `car.transform.GetChild(4)`, which is the path's marker. In the jail variant this only happens while `jailPathCount` is 0. The "End Point Jail" branch calls `Destroy(car)`. In every use the object is a path, never the van. The comment there already has to explain that `car` is "the jail path object", which shows the name is the problem.

I'm renaming the field to `path`. It is private, so no inspector serialization or other script can reference it, and the rename should stay within this class. I'll update every use: both assignments, both coroutines, and the `Destroy` call. I'll also rewrite the jail end-point comment so it speaks of the saved path directly. I'm not adding a separate field per path type. The code deliberately shares one slot, and the comment notes that on arrival the slot may be null or still hold the court path. Splitting it would change that behaviour, and this is meant to be a pure rename. The same kind of naming cleanup is happening in the other scripts.

There is no logic change. Any test only needs to confirm the behaviour still holds. Staying on a path for 3 seconds should still show child 4. Leaving early should still cancel it through the string-named `StopCoroutine`. Reaching the jail end point should still destroy whichever path was saved last. I should also grep the class for any stray `car` reference that the compiler would flag.